In the bond and debt balance report (어음잔고표), the card rows show the wrong fee. For each card, the fee owed should be the card's fee rate, taken as a percent, of that card's sales in the chosen period. For example, 3 on 10,000 should give 300. The total row's remain should then drop by that fee. Card fees are real costs, so the report's balances must show them.

In Db_bond_debt_total, each card row gets card_amount from a reader and total_amount, which holds the card's rate. Today it divides card_amount by total_amount, skipping the division when total_amount is 0. That treats the rate as a divisor when it is a percentage to multiply by. The reader that fills card_amount also probably runs on whatever command text was left from the earlier query, so the amount is not clearly the card's sales at all. I will set that command explicitly: sum total_price from Inout where relation=4, itype=2 and ref_num is the card, within the period's start and end days. Then the fee is card_amount * total_amount * 0.01, passed through ConvertInt64. A zero rate then gives no fee without needing a guard.

The test should add a card with rate 3 and the program's own card-sales entry item, number 4. It should post a 10,000 card sale. The card's row should show 10,000 under bond_up and 300 under debt_up, and the (누계) row should show 10,000, 300 and 9,700 as remain. Whether other callers rely on the old division still needs a look.